When the destination page's Browse button is used, the folder picker dialog is never disposed afterwards, so its native resources linger until the garbage collector gets to them. The dialog should be released as soon as the user finishes picking a folder, whether or not they confirm a selection.

Right now DestinationViewModel_OnBrowse creates a FolderBrowserDialog, seeds SelectedPath from viewModel.DestinationPath, shows it, and copies the chosen path back only when ShowDialog returns DialogResult.OK. Nothing ever calls Dispose on the dialog. FolderBrowserDialog is a Windows Forms component that holds native resources, so each click leaks one until finalization. It is harmless in a single click but sloppy, and other handlers in the installer probably follow the same pattern.

I'll wrap the dialog in a using block so it is disposed on every exit path: OK, Cancel, or an exception from ShowDialog. A try/finally would also work, but using is the idiomatic form and keeps the handler short. The behavior stays the same: the path is seeded the same way, and it is updated only on OK. The `as` cast still yields null if the sender is not a PageDestinationViewModel. That is a separate issue I'm not changing here. Other dialog call sites in the project still need a look for the same omission. Disposal is hard to unit-test, so the main check is that Browse, then OK, still updates DestinationPath, and that Cancel leaves it as it was.